When a mouse drag-scroll in the programs list leaves the control, it snaps to a page as expected. But if the button is still held and the mouse keeps moving, the list still acts as though the drag were active. The leave should end the drag for good, so later moves of that same press do nothing until the button is released and pressed again.

Today, when a drag leaves the control, the move handler releases mouse capture and calls DoPageAnimation. It leaves m_IsMouseDragScrollInProgress set, and the comment says the flag stays set until the button is released. Until then, every later move of that press still goes down the drag path and can fight with the page animation that is running. Clearing the flag alone is not enough. The branch that runs when no drag is in progress checks the target element and, I assume, can start a new drag once the threshold from m_StartHorizontalDragPoint is crossed. So the same press would re-arm itself when the mouse comes back in.

I will add a per-press m_IsDragFinished flag. It is reset to false in the press handler, where m_StartHorizontalDragPoint and m_HorizontalScrollStartOffset are recorded. It is set to true at the leave point, next to clearing m_IsMouseDragScrollInProgress. The start-drag branch then requires the flag to be false. The button-up handler probably needs a look: with the drag flag now already cleared, it must not run its own snap a second time. A test should hold the button, drag out of the control, and move back in. It should check that only one page animation runs, that there is no further scrolling, and that a fresh press drags normally.